A truncated or corrupt cover file in the disk cache stays broken forever: the card shows no image, and it never downloads again. Also, when two cards write the same cover file at once, the write failure loses an image that decoded fine. Covers should recover on their own.

Today, when the cached file exists, CoverCache reads it and returns whatever DecodeAsync gives back. If the bytes are truncated (say an earlier write was cut off), decode returns null, so we return null. The file is still there, so every later call hits the same dead file and never reaches the download. The fix is to return only a non-null decode. On null, I delete the file and fall through to the existing download path, which is already guarded by _downloads. Deleting it rather than just skipping the cache read means the fresh bytes replace it and later calls stop re-reading junk.

On the write side, File.WriteAllBytesAsync can throw IOException when another card is writing the same path. By then the image has already decoded, so I catch IOException and keep going. The prefix cleanup after the write is unchanged. The File.Delete on a corrupt file might also race with another reader, which is worth a look. Tests should check that a corrupt cached file leads to a download and a valid image, and that a locked target file still returns the decoded image.